The local Lua VM's strategy handling still refers to the client-mode enum through the old SMLibrary namespace. The surrounding framework is now being built under LuaFrameWork, and other pieces are moving into that namespace alongside it. That makes these references the only thing tying this code to SMLibrary's ClientMode. The VM should use the framework's own ClientMode. The behaviour has to stay exactly the same: the modes assigned when a strategy is initialised or re-initialised, the running status reported to DZH, and the parsing of the clientmode setting from the strategy configuration.

Today the VM uses SMLibrary.ClientMode in several places. When a strategy is first set up, kvdata.clientMode is set to BackgroundRunVM. On re-initialisation it keeps LocalHostSM if configuration supplied it, and otherwise falls back to BackgroundRunVM. When status is sent to DZH, a LocalHostSM strategy is reported as "1" (running) and also triggers SendKVConnectStatus with "1". When the XML config is read, the clientmode node is parsed as an int, rejected unless Enum.IsDefined on the enum type, and then cast. Every one of these points names SMLibrary.ClientMode explicitly.

The need is to cut that dependency, so that the VM names the framework's enum, LuaFrameWork.ClientMode. I'll swap the fully qualified name in place at each site rather than add a using directive or an alias. The code already spells the enum out in full, and keeping it fully qualified avoids ambiguity while both namespaces may still define a ClientMode. A using alone could produce a CS0104 ambiguity if a file imports both namespaces. This isn't a cleanup sweep, so I'm leaving the surrounding logic alone.

The main risk is value compatibility. The config parser casts a raw int and checks it with Enum.IsDefined. If LuaFrameWork.ClientMode numbers its members differently from the SMLibrary one, existing configuration files would quietly map to different modes, or be skipped. I still need to check that the new enum defines BackgroundRunVM and LocalHostSM with the same underlying values, and the same set of defined values overall. The kvdata type's clientMode field also has to be declared as LuaFrameWork.ClientMode, otherwise these assignments won't compile. That field declaration, and any other file that reads or writes clientMode, needs a look. One of the other changed files still sits in the SMLibrary namespace and imports StrategyMonitor, so the migration is probably partial. I'm only changing this VM's references.

A test should cover the config path: a numeric clientmode for LocalHostSM survives re-initialisation and reports status "1". A missing, non-numeric or undefined value falls back to BackgroundRunVM. Fresh initialisation always yields BackgroundRunVM. It should also confirm the integer values parsed from existing configs map to the same named modes as before.